The Lua wrapper for Slider's Direction enum sends every value to Lua through an explicit cast to System.Enum: in the getters for the four named values, in the IntToEnum conversion and in the private Push helper. The cast makes the wrapper harder to read and look different from plain calls, and its comment explains tolua internals. The wrapper should pass the Direction value directly. Lua scripts must still receive enum objects, not plain integers, from every one of these entry points, so existing scripts that compare or pass Direction values behave the same.

Right now every place in UnityEngine_UI_Slider_DirectionWrap that hands a Direction to Lua boxes it first. The Push helper, get_LeftToRight, get_RightToLeft, get_BottomToTop, get_TopToBottom and IntToEnum all call LuaInterface.ToLua.Push with a (System.Enum) cast. The comment on the helper says the cast is what makes tolua push an enum object instead of a plain integer. IntToEnum reads a number with lua_tonumber, truncates it to int, casts it to Direction and pushes the result the same way.

I want to drop the cast and pass the Direction value itself at all six call sites. The behaviour Lua sees has to stay the same, so the key question is which ToLua.Push overload the compiler picks for a Direction argument once the cast is gone. An enum does not implicitly convert to int, so a numeric overload should not be chosen, but I still need to look at ToLua's overload set. I want to confirm that a generic or object-taking overload is picked and that it still routes enums to the enum-object path. If it does not, removing the cast would quietly turn every Direction into a number in Lua. That is the one real risk here, and it is why I am not touching anything else in the wrapper. I will also reword the helper's comment so it states the outcome, pushing an enum object, rather than crediting the cast.

The change leaves the IntToEnum conversion as it is: same truncation, same unchecked cast. Only the push call changes. CheckType is untouched.

A test should pin down, for each of the four getters and for IntToEnum, that the value arriving in Lua is an enum object and not a number. It should also check that Lua can pass it back into a Slider's direction property and that it compares equal to the matching named field. One case should push a value through the private Push helper path to confirm it matches the getters. If ToLua has a separate value-type or cached enum path, the test should confirm that repeated getter calls still produce values that compare equal.